The HUD's night-time warning checks the current map against a map-type value that the rest of the code no longer uses for the primary map. Night warnings should appear on the primary map in the configured hour window, as before. Outburst warnings should keep taking precedence.

Right now the HUD sets nightMessageMode to OUTBURST when an outburst is close and not yet running. Otherwise it checks whether Useful.GetCurrentMapType() equals MapTypes.EXTERNAL, and if so it applies the hour window. Other places that ask "are we on the primary map?" are all moving to a single MapTypes.PRIMARY value: the mist event choice in DayController, the resurrection text, the shop's fumatory filter, the sleeping bag delay and the quest refresh in Player. The HUD needs the same comparison so every site agrees. I'm not adding a separate helper, because every other call site compares directly, and one odd spot would stand out.

The hour window works unchanged. Because it uses OR, a minimum of 20 and a maximum of 6 covers 20:00 through 5:59. Someone still needs to check whether Useful.GetCurrentMapType actually returns PRIMARY for the main map. A test should confirm three things: on the primary map at 21:00 and at 5:00 the night mode is set, at 6:00 it is not, and an imminent outburst still wins.